Switching cameras quickly, or starting the camera test again while it is already running, can break the webcam capture. The new stream may stop with a webcam failure, go blank, or the device may be released out from under it. The old capture worker and the new one both seem to touch the same capture and cancellation state. What I want is for each start of capture to own its camera session from open to release. A worker that is being shut down must never close or clear the session that a newer start opened.

Today the start path calls `Stop()`, assigns a fresh `_cts`, and launches `Task.Run(() => Capture(_cts.Token))`. The lambda reads the `_cts` field when the task actually runs, not when it is queued. So if another start or stop replaces `_cts` first, the worker can pick up the wrong token. Inside `Capture`, every use of the device goes through the shared `_capture` field: opening, `IsOpened`, the `Set` calls, each `Read`, and the `finally` that calls `Release`, `Dispose` and then nulls the field. `Stop` cancels the old worker but probably does not wait for it to finish. The old worker can therefore leave its loop after the next worker has already put its own `VideoCapture` into `_capture`. Its `finally` then releases and disposes the new capture and nulls the field. The new worker's next `Read` then goes through a `_capture` field that is now null, and that shows up as the failure message or a dead stream.

My fix is to bind both pieces of state to the worker. I copy `_cts.Token` into a local before calling `Task.Run`, so the closure captures that value and not the field. In `Capture` I keep a local `capture` and assign it together with `_capture`. All reads and settings use the local. Cleanup releases and disposes only the local, and it clears `_capture` only when the field still holds this worker's instance. I keep the field assignment because other members probably use `_capture`, for example `Stop` or `Dispose` releasing it to unblock a pending `Read`. Those uses still need checking. Making `Stop` await the worker would also work, but it could block the UI thread for the length of a slow probe or read.

Edge cases: cancellation before the open leaves `capture` null, and cleanup does nothing. A capture that fails `IsOpened` still gets disposed. The reference comparison stops an old worker from erasing a newer one's entry. If `Stop` or `Dispose` can dispose `_capture` concurrently, there may still be a double release, so that path needs a look. A test should start, switch, and start again rapidly, then confirm the newest worker keeps reading frames with no failure and that `_capture` refers to the live capture.